Several controllers use cryptic or misspelled local variable names, such as `spl` for the SQL text that works out a record's status. These names make the data-access code hard to read and review. The names should say what each variable holds, and behaviour and responses must stay exactly the same.

In this method, a local called `spl` holds an interpolated SQL batch. The batch declares `@cStatus` and sets it with a CASE over `Dt_Close` and `Dt_Active`, giving 'INACTIVE', 'ACTIVE' or 'IN PROGRESS'. That string goes with the `@apcode` dictionary to `getSingleFieldParameterized`. The name `spl` reads like a typo and says nothing about what the query does. I'm renaming it to `statusSql` so that it sits next to `cStatus`, which holds the result.

This is a pure rename. The SQL text, the parameter dictionary and the response object all stay as they are, so nothing a caller sees changes. I'm doing the same cleanup in the other controllers: `smstDT`, `exchnage`, `thiscom`, `s12`/`FP_commmand_13` and `colNPROG` get names that match their contents. The only real risk is missing a use of an old name, and the build would catch that. Existing endpoint tests should keep passing without edits. A quick check that the status endpoint still returns the same value for a known `apcode` is enough.